The Delphi SCI provider no longer builds against the current SCI interfaces. Its source namespace cannot be used where a scope is expected, and it pulls in the ESD and test-plugin namespaces it does not need. Namespaces should be usable as scopes, and the provider should compile cleanly.

The SCI contracts have moved on. Enum members have been renamed, SciExpressionKind.ElementReference becomes Reference, and SciTypeKind.POINTER becomes Pointer. UserData now lives in Elrevia.SCI.Impl. Members such as Project, ContainingFile and GetText are now reached through explicit SciObject casts. In this file, SourceNamespace implements SciNamespace but not SciScope, so a source namespace cannot be handed to code that works with scopes. It also imports Elrevia.ESD and DelphiProviderTestPlugin, which the provider should not depend on. Two sibling source files drop Elrevia.ESD, and one of them also drops DelphiProviderTestPlugin.

My fix adds SciScope to the SourceNamespace declaration and drops the two usings. I still need to check that the SciScope members are present on SourceNamespace or inherited from SourceElementContainer, and that nothing in the file still resolves names through ESD or the test plugin. A test should resolve a namespace as an SciScope and confirm that its members are enumerated.